The glossary, the garage and the pre-race load each tear down the machine builder's race-result and shop objects on their own. The sample, player and preview machines should behave alike in all three scenes, without each screen carrying its own teardown code.

Today LinkGlossary sets d.buildSc.rank to 7 and then calls DestroyImmediate on buildSc.resultSc and buildSc.smSc. LinkGarage and LinkPreLoad repeat the same two DestroyImmediate calls on the assemBuild they find. That is three copies of one rule, and their comments ("no race result or shop behind it", "shows the player's machine only") have to be kept in step by hand. The glossary also reaches the builder only through dictionaryMain.buildSc. Host's scene table lists only gameSys:dictionaryMain for scene 10, so assemBuild is not registered there as a live object of its own.

I want to drop the per-scene destroys and the comment phrases that describe them. I will also add "buildSc:assemBuild" to scene 10's entry so the glossary's builder is resolved like the one in the other scenes. Whatever code handles assemBuild in one place still needs a check that it covers all three scenes. A test should check that the rank of 7 still holds in the glossary, and that each scene's machine builds with no error from missing result or shop objects.